When the server is unreachable at login, the user is offered a retry. Choosing retry opens a progress box, and that box stays on screen even after the server answers. The user then cannot see or act on the result. The progress box should close as soon as the retried request finishes, whatever the outcome. A test should cover this path.

In the account presentation code, the service run's onFinish callback goes straight to checking serviceResponse.isHandled. When the first login attempt fails to reach the server, a retry prompt appears. Accepting it shows a progress box that is probably held in sharedProgressBox. Nothing in onFinish closes that box, so it outlives the request and covers the answer. The fix is to close sharedProgressBox and clear it to null at the start of onFinish, before the isHandled early return, so that every finish path takes the box down. The null check keeps this harmless on runs that never opened a box. I still need to check whether other paths, such as cancellation, also leave the box open.

The login test should follow the real sequence. It keeps the server state, disposes the server, and clicks loginButton. It waits for the message box, restarts the server with the same state, and clicks yesButton. It then asserts that the visible message box carries the invalid-credentials text. If the progress box were still open, that message would not be the one on top. After dismissing the message, the test checks that the screen is back at login.